Endless mode cannot be played from the main menu. The endless lobby opens, and the player can pick suits there. But the suit screen's endless play button does nothing. The endless run scene (21) is not registered, so a run cannot start. There is a second gap: the select button on a suit's detail page is not reachable for the endless flow, so picking or dropping a suit for the run does not work. Players should be able to go from the lobby through suit picking into a run and reach its end.

Scenes.Register registers the other scenes, the world scenes and the bonus scene, but nothing for the endless run. I'm adding the endless scene's registration next to BonusScene.Register. The scene itself belongs in its own class. It builds on WorldScenes.World, which now takes an optional HUD builder so the endless HUD can replace the game HUD. Here I only hook it into the registration list.

MenuParts already wires the endless screen's ButtonConnect and ButtonInvite to UIManagerMain via Message. The suit screen's endless play button, main.m_suitsEndlessButton, has no message at all, which is why tapping it leads nowhere. I'll send it to ButtonSuitsEndlessPlay the same way as the others, and update the comment above MenuParts so it lists this button.

In the store wiring, the suit details page has m_buttonSetSelect. It gets its child ButtonSuitDetailSelect, which is the button the tests tap to pick a suit. That set is shown only for an owned suit. Because of that, a locked suit must be unlocked with tokens before the select button is reachable, and the test helper handles that case. I'm creating the child through Wiring.Child rather than adding a new field, because the button is found by name.

A test should start from the menu, with levels 0 to 6 unlocked and tokens given. It should then:
- tap ButtonStartEndlessMode and then ButtonPlayEndless;
- pick Arrow and Bomb, unlocking them when locked;
- tap m_suitsEndlessButton;
- assert that loadedLevel is 21.

Further tests cover play within the run: taking the first gem, and dying when the hero meets an enemy.